The test fixture that builds a case together with its machine and workshop reception creates rows that do not look like what the application writes. The machine has no registration date, last-modified stamp or user. The reception has no promised date and no recording user. The reception is also never linked back to the case it belongs to. Tests that set up data this way can fail against a schema that expects these values, or can pass only because the data is incomplete. The fixture data should be complete and consistent with real workshop records, so that case tests exercise realistic rows.

The helper in CasosTests creates a whole chain of records. It builds a brand and model, then a Maquinaria row with only Id_Cliente, Serie, Id_Marca and Id_Modelo. It numbers a RecepcionMaquinaria by taking the next Folio and builds the movement as "ST" plus the padded folio. It inserts the reception with status, service type, dates, company, branches and the receiving user. Then come a PedidosTaller order with its detail, and finally the Casos row. It reads the case number back by Descripcion and returns the case and the movement. The machine insert leaves FechaAlta, Fum and Id_Usuario unset, and the reception leaves FechaCompromiso and Id_Usuario unset. Nothing ever writes the case number onto the reception.

The sibling fixtures in TallerTests and InspeccionesTests share the same bare Maquinaria insert, and TallerTests and MaquinariaTests have bare inspection inserts as well. So the gap is not peculiar to this file. The audit columns are probably required by the schema now, or read by code under test, and a row without them either fails to insert or behaves unlike production data. I want every fixture that creates a machine to fill FechaAlta, Fum and Id_Usuario the same way, with getdate() for both dates and user 1. The other test files are getting the same treatment, so this one should match them.

For the reception, I add FechaCompromiso and Id_Usuario to the insert. FechaCompromiso reuses @p2, the Date.Now that already feeds FechaRecepcion and Fum, so no extra parameter is needed. Id_Usuario uses the same subquery on Gob_Usuarios for 'ADMIN' that already supplies Id_Usuario_Recibio. That keeps the parameter list unchanged at folio, movimiento, Date.Now, maquina and mecanico. Adding a new parameter or looking up another user would have brought in values the test does not care about.

The Caso link is the more meaningful part. When the workshop creates a case for a reception, it probably stores the case number on RecepcionMaquinaria. Anything in the case tests that joins from the reception to its case would otherwise find nothing. The case number only exists after the Casos insert, so it cannot go into the reception insert itself. The natural place is an update right after the case number is read back, matched on Movimiento, which is the same value the Casos row carries. I considered reordering so the case is inserted first. But the Casos insert refers to the movement and folio built during the reception step, so an update afterwards is simpler.

On edge cases: the reception block sits at a deeper indentation than the case insert, which suggests it may only run on some paths. The update runs either way. When no reception exists for that movement, it touches zero rows, which is harmless. If an earlier reception ever shared the movement, the update would stamp both. Movements come from Max(Folio)+1, so that should not happen, though tests running in parallel could still race on the folio. Reading the case back by Descripcion assumes the subject text is unique, which this fixture already relies on.

Tests should check that a case created through this helper has a reception whose Caso equals the returned case number. They should also check that the machine and reception rows carry non-null dates and user columns. Any case screen or query that walks from reception to case should then resolve correctly.